When one pawn feeds another, for example a warden feeding a prisoner, the chocolate check on the final ingestion step looks for the food on the eater's own job, not on the feeder's. A fed Wolfein pawn therefore never gets the Wolfein_AteChocolate memory. Find the eaten item wherever it is actually tracked, so fed pawns are covered too.

The finish action added to the FinalizeIngest toil reads the target from ingester.jobs.curJob. That only works when the ingester is also the one doing the job. When someone else feeds the pawn, the job carrying the food target belongs to the feeder, the toil's actor. The eater's curJob is then probably null or unrelated, so the action stops quietly and no memory is added. I will switch the lookup to __result.actor.jobs, which covers both cases: for self-feeding the actor is the ingester. Needs, mood and memories still come from the ingester. I will also update the header comment to say "the toil actor's current job".

Every harness that drives FinalizeIngest by hand now has to set toil.actor. Otherwise the action dereferences a null actor. That applies to the small console runner here and to the Eat helper in the tests, which gets an optional feeder parameter. A test should clear the eater's curJob, feed it through a separate pawn whose job holds the chocolate, and check that the memory count still grows.